The MUS music component and similar MonoBehaviours carry boilerplate that does nothing: an empty public constructor, an unused Main method, a [Serializable] attribute, unneeded using directives, and a non-generic GetComponent call with a cast. This clutter makes the scripts harder to read. The goal is idiomatic Unity C# that behaves exactly as it does now.

MUS keeps a static instance. On the path where it becomes the instance, it takes the AudioSource from its own transform, plays it, and calls DontDestroyOnLoad so the music survives scene loads. Around that logic sits noise. There is an empty constructor, and Unity creates MonoBehaviours itself, so it is unneeded. Main is an empty virtual method that nothing needs. [Serializable] on a MonoBehaviour adds nothing. [NonSerialized] on a static field is redundant, because static fields are never serialized. The System import and the Object alias exist only for these pieces.

I'll strip all of that and switch to GetComponent<AudioSource>(). I'll leave the singleton and play logic alone, so the runtime behavior stays the same. One thing still needs a look: whether anything calls MUS.Main or overrides it before I delete it. TreeLeavesHider has the same leftovers and gets the same cleanup. A quick test should confirm that music still plays, that only one MUS object survives a scene reload, and that the script still compiles.